The COM interop types for the Sterling Trader API, such as structSTIOrder, structSTIOrderUpdate, structSTIOrderReject and the quote structures, currently live under a namespace called BraveNex. That name says nothing about where these types come from or what they wrap, so anyone reading the order and quote handling code can't tell they are the Sterling interop layer. The interop types should sit under a namespace that clearly names the Sterling library they wrap. All consumers, including the order manager, quote handling and tests, should keep compiling and behaving exactly as before.

In this order-handling class, every interop struct is referenced by its full namespace. OrderCallback stores a BraveNex.structSTIOrder field and takes one in its constructor. TrySubmitOrder builds a new BraveNex.structSTIOrder from the Order's account, symbol and side. The replace path copies callback.StructOrder and sets a fresh bstrClOrderId, fLmtPrice and nQuantity on the copy. The two PostProcessOrder overrides take BraveNex.structSTIOrderUpdate and BraveNex.structSTIOrderReject by ref. None of this logic is wrong. The only issue is that the namespace name is opaque, so this work is a pure rename.

I'm renaming the namespace to SterlingLib in the interop source files themselves rather than adding an alias. An alias would leave BraveNex alive and make readers chase two names. The struct layouts carry a note that Pack=8 sequential layout must match native byte for byte. Because of that, I change only the namespace declaration in those files and touch no fields or attributes. In this file I update the fully qualified references in place and keep the fully qualified style. PostProcessOrder uses override, so its signature has to match the base class exactly. The base class is probably in the Belrarix.Interop.SterlingTrader files that switch their using directive, and that class and this file must flip together or the override stops resolving. The same applies to PostProcessQuoteSnapshot and PostProcessQuoteUpdate in the quote class, and to the using lines in the test files. The generated sink helper's doc comments also mention the old name, so I update that text as well.

There is nothing behavioral for a test to pin down beyond compilation. The existing tests importing the namespace should build and pass unchanged. I still need to search the rest of the project for any leftover BraveNex string, including reflection, configuration, or type names used in COM registration. A namespace change alters the full CLR type names, though COM GUIDs should be unaffected.